Handlers for the PlayerControllerB IsFoolproof and IsLifeProtector hooks can't be written against a usable original-method delegate. The hook signatures expect orig_IsFoolproof and orig_IsLifeProtector, and users need those types, following the usual orig_/hook_ pairing, so the hooks compile and can call through.

Right now hook_IsFoolproof and hook_IsLifeProtector each take an orig parameter typed as orig_IsFoolproof or orig_IsLifeProtector. I need to declare those two delegates beside them: bool return, a single global::GameNetcodeStuff.PlayerControllerB self parameter, so calling orig(self) has the shape of the original method. Another file declares bool delegates named au and ar with matching shapes. Their names are unclear and don't follow the pairing, so I won't point users at them. I also won't mark the new orig delegates EditorBrowsable Never, because handler authors have to see them and name them.

Separately, the IL.GameNetcodeStuff PlayerControllerB class is declared in several files, so each of those declarations has to become partial for the namespace to build. A test should compile a handler with each hook signature, call orig(self), and check that the bool comes back unchanged.